Structure animation has three faults. With "sync scale" on, starting an animation crashes if no structure was visible when it began. Auto-rotation during animation can fire off the UI thread, or after animation has stopped. Resuming from pause does not advance frames as it should. All three need fixing so animation works reliably.

With AnimationSyncScale set, the code takes SaveStartStructures.First() to read the common scale. The existing comment already admits that this throws when nothing was visible at the start. A sensible fallback is the first entry of Structures, which is the first frame. I'll use FirstOrDefault() ?? Structures.First(). That still throws if Structures itself is empty, but animating with no frames probably can't be reached. Auto-rotation starts inside a Task.Delay(100) continuation, so StartAutoRotation runs on a thread-pool thread. That call touches view state and belongs on the dispatcher. I'll marshal it with Application.Current?.Dispatcher.BeginInvoke. Because 100 ms can pass before it runs, I'll recheck IsAnimating, AnimationAutoRotate and !IsAutoRotating inside the callback. That way a stop, a toggle or an earlier start doesn't end in a stray or doubled rotation.

Resume from pause calls StartAnimation() with no arguments. Elsewhere the frame-advance callback seems to be passed in as an argument, so I'll pass ShowNextFrameAction explicitly. I still need to confirm that this overload does what the first start does. Tests should cover three things. Starting with sync scale and no visible structures must not throw and must use the first frame's scale. Stopping within the delay must leave auto-rotation off. Pause then resume must keep advancing frames.